The Panasonic RTEX drive class has three problems. It finds its drive data files (the Unknown, A4N and A5N drive descriptions and the A5N parameter tree) through hard-coded backslash-separated relative paths, so the lookup depends on the platform's path separator. It cannot take part where the system expects an intelligent I/O device, so its I/O is unavailable there. And its import of IOSPACE does not match what IOSPACE is. The drive should load the same files on any platform, take part as an I/O device, and build cleanly.

Today the drive's static data loading passes literal strings such as "DriveData\\PanasonicRTEX\\PanasonicA5N.xml" to driveDataHelper.Read and deviceParamTree_t.Read. This works only where backslash is the directory separator. The new tests read the same files from XMLData/DriveData/PanasonicRTEX beside the assembly using Path.Combine, and the product code should build its paths the same portable way. I am replacing each literal with Path.Combine("DriveData", "PanasonicRTEX", file). On Windows this gives the same string as before, so existing deployments find the same files. The surrounding try block, which falls back to whatever loaded, stays as it is. If a file is missing, _A5NParamTrees.AddNewEntry("All", _A5NData.parameters) is still reached only when the earlier reads succeed. I am not changing where driveDataHelper resolves the relative root. That still needs a look if the folder moves.

The `using Jalvador.CommunicationsLibrary.IOSPACE;` directive treats IOSPACE as a namespace. The drive code is written against its members, which suggests IOSPACE is a type. So `using static` is the right form, and it also keeps every existing call site unqualified. The alternative, qualifying each reference with IOSPACE., would touch many lines for no gain.

Adding IIntelligentIODevice to PanasonicRTEXDrive's base list lets the new drive tool window and the I/O context code treat the drive as an I/O-capable device. I still need to check that every member the interface requires is implemented in this class, and add any that are missing. I also need to check that callers which previously saw only IIntelligentDrive behave correctly when the same object also advertises I/O.

Tests should pin down three things. The four XML files deserialize from the combined path. A5N parameters are addressed as class × 256 + index. Every parameter-tree reference names a known A5N parameter.